The BattleRulesTests suite contains a UI-driven test that checks surrendering from the in-battle settings screen shows the defeat screen. This test should be taken out of the suite so that the suite no longer depends on that scenario.

SurrenderFromTheBattlesSettingsLosesIt starts a full GameSession at the main menu and sets story 0, campaign 0, battle 1 through MainController. It calls StartGame and waits 8, then clicks GameScreen's BackButton and the SettingsScreen SurrenderButton. After waiting 3 it asserts the screen dump contains "LostScreen(Clone)/Text = DEFEAT" and does not contain "WinScreenPanel". It rests on fixed waits and exact UI Root object paths, so it is probably fragile whenever timing or the UI hierarchy moves. Unlike the rule checks around it, which assert on b.Result["WinResult"], it really exercises the UI.

I am dropping the test outright rather than adjusting its waits or paths. Nothing else in the file needs touching: the preceding test and the class's closing brace stay as they are. It is still worth a look whether surrender-to-defeat is covered elsewhere, because once this test is gone nothing in this suite pins that behaviour down.